When an interactor returns a result that knows how to write its own JSON, the message response format should use that output as the message's value, not serialize the object generically. Otherwise custom shapes get lost. This behaviour needs a test pinning it down.

The message format wraps each result in an envelope with a "type" and a "value". For a type that implements Pelvirel.Serialization.IJsonSerializable, the value should be whatever its ToJson writes, not a reflection-based dump of its public properties. Whether the message writer already checks for that interface is something I still need to look at. The test will show it either way. I'll add a small Stamp result type to the test API, with a StampIt interactor that returns it. Its ToJson writes a single "stamped" field holding the upper-cased name, so its output can't be confused with default serialization, which would probably emit a "Text" property.

The test posts {"name":"ok"} to api/Tests/Api/StampIt with the message content type. It asserts that there is exactly one message, that its type is "Stamp", and that value.stamped is "OK". The upper-casing proves that ToJson ran and that a plain property copy wasn't used. Checking the type name too confirms that the envelope stays intact around the custom value.